The main window can't show a worksheet file's contents. A data file record carries only its name, shortcut and meta info, and there is no way to read a file's lines. Files given on the command line, and snippet files chosen in the snippets dialog, should have their expressions placed into the worksheet.

Right now a DataFile holds a FileName, a Shortcut and a MetaInfo, and nothing else. DataFiles offers only LoadFilesInfo, which returns an empty list. The main window now opens each existing file named in its arguments and inserts its lines at the caret. The Snippets command does the same for the file the user picks, optionally wrapped in "[label]" and "[/label]". Both need a file's text as separate lines. I am giving DataFile a Lines list and adding a static DataFiles.Load(fileName) that fills it with File.ReadAllLines. A list of strings, rather than one string, lets the snippet path insert area markers at the start and end without splitting text again. The caller also joins the lines with its own newline handling.

The test writes a file with "Title: Sample", then a blank line, then "1+2" and "x←3". It expects only the two expression lines in the worksheet, followed by a trailing newline. Load as planned returns every line of the file unchanged. So nothing in Load or the form drops the header and the blank separator, and that test is the one that will show it. A missing file never reaches Load from the arguments path, because the form checks File.Exists first. The snippet path skips the call when FileToOpen is null. The test should also confirm that area markers surround the snippet lines and that operator insertion lands on a fresh line.